The short-effects test only changes pitch and then expects volume to be the default 1.00. So it never checks that a caller-supplied volume is applied when a clip is chosen from the list. It should cover both volume and pitch settings, so that a regression on either one is caught.

Right now ShortEffectsPlayAClipFromTheListWithTheCallersSettings passes a callback that sets only s.pitch to 0.9. It then matches the sound log against "volume 1.00 pitch 0.90". The volume part of the match just confirms the default. If playing from a clip list ignored or reset the caller's volume, this test would still pass. The test name promises "the caller's settings," so it should use more than one of them.

I'll make the callback set volume and pitch together with a tuple assignment, 0.3 and 0.9, which keeps it a single expression lambda. The expected pattern becomes "volume 0.30 pitch 0.90". I pick 0.3 because it is clearly different from the default of 1.00, so a dropped volume shows up. The rest stays as it is: the clip-name alternation [ab] and the check that the game's AudioSource clip is one of the listed clips. No production code changes here.